The theme slot colour-to-CSS code has small readability problems. There is a redundant cast when opacity is computed, and a format-string variable is named "hexString" even though it builds an rgba() value. I want this tidied so the code says what it does, with CSS output left exactly as it is today.

When the theme colour is translucent and hex output is not forced, the method computes opacity as color.A divided by 255f. It then formats "rgba({0},{1},{2},{3})" with the opacity written to two decimals using the invariant culture. The explicit (float) cast on color.A does nothing, because dividing by a float literal already promotes the operand. The variable holding the rgba template is called hexString, which misleads anyone reading the branch next to the real hex path through ColorUtil.GetColorHEX. I am dropping the cast and renaming the variable to rgbaFormat. I could pull the format string into a constant or inline it, but the rename is the smallest edit that fixes the misleading name.

Nothing about behaviour should change. A=255 still goes to hex, forceHex still forces hex, and A=128 still gives 0.50. A test should pin those three cases, and should check that the decimal separator stays "." under a non-invariant culture. Similar tidy-ups to the version parsing and hue arithmetic elsewhere belong to the same cleanup.